The gacha bonus reward's "spin" kind needs to match the enum member as it is now named for spin-progress rewards. A default reward type should still resolve to that kind, and IsSpinReward should still report it correctly. This keeps the bonus progress UI compiling and behaving the same.

Right now the constructor path checks whether RewardType equals default and, if so, sets it to GachaBonusRewardType.Spin. IsSpinReward compares RewardType against that same member. The enum member is probably being renamed or replaced with SpinProgress in another file, so both references have to move to it. If only one moved, defaults would stop counting as spin rewards. I'm keeping the explicit default fallback rather than leaning on the enum's zero value. Whether SpinProgress is the zero member depends on how the enum is declared, which I still need to check. Keeping the fallback keeps things correct either way.

Other uses of GachaBonusRewardType.Spin across the project, and any serialized data or server payloads that map to it by name or value, still need a look. A test should build the model with a default RewardType and assert that IsSpinReward returns true. It should also check that a non-spin type returns false.